The release note model's constructor still refers to the content-type enum by a name that no longer resolves, so the data project probably fails to build. New release notes should keep defaulting their content type to plain text, with the stored integer value unchanged.

The release note constructor sets Created to NodaTimeHelper.Today and ContentType to the integer cast of ReleaseNoteContentType.Text. The content-type enum now appears to be named ReleaseNoteContentTypeEnum and to live in the BabySleepTracker.Models.Db.ReleaseNotes namespace, which this file does not import. As a result, the old identifier probably no longer compiles. I'll add a using for that namespace and reference the new name directly, both in the cast and in the explanatory comment about storing the enum as an int. I could instead keep the old spelling through a using alias, but that would preserve a name the rest of the codebase seems to have dropped, so a direct reference is clearer.

The real risk is the stored value. ContentType is persisted as an int, so I need to check that Text in the renamed enum has the same numeric value as before. Otherwise, existing rows would be read back as a different content type. A test should construct a release note and assert that ContentType equals the int value of the Text member and that Created equals today's date.